The example host can build and start every edition except Advanced, which is missing its own screens. Starting with the Advanced flavor gives none of the Advanced level select pieces: no level buttons with stars, no level info panel, no fuel refill panel. It also gives no Advanced level finished screen. Because of this the fuel flow can't be exercised end to end. Paying one fuel per level, running out, refilling and seeing a won or lost result are all out of reach. I'd like the host to build these screens so Advanced can be played and tested from the start screen through a finished level, like the other editions.

Right now `buildMain` creates the Main object, and the screen-building method creates the shared screens from the JSON data: the offerwall and the entries under "screens" applied onto `ScreensBinding`. Nothing there knows about `DataForGameTypeAdvanced`. No world gets a `levelSelectScreenPrefab` of the Advanced type, and `screens.levelFinished` has nothing linked under "advanced". The Advanced init part expects `LevelSelectScreenAdvanced` and `LevelFinishedScreenAdvanced` instances, so the edition can't run here. I'll add a step at the end of screen building, guarded by `gameData is DataForGameTypeAdvanced`, so the other editions are untouched.

The level select gets built as a prefab. It holds a `LevelSelectPanelBase` child with one `LevelButtonAdvanced` template, linked as the panel's `levelButton`, and the panel is linked as `levelSelectPanel`. For that I need `LevelButtonAdvanced` to be public. Every world gets this same prefab. Each world then makes its own instance when first selected, and the init part will need to resolve `levelSelect` lazily and call `initAdvanced` on selection. The finished screen goes onto `screens.levelFinished` under "advanced".

Both screens carry goal rows (`AchievementInfoBinding`), so they share one local helper. It fills the screen, points each row's `iconPack` at an `AchievementIcons` prefab with one named sprite per `WorldBinding.AchievementType`, and marks the check objects. The host has no art, so a child `Text` named after the object with "✓", "★" or "New record!" is how tests can tell from the screen text which states are on. I considered marking them in the shared `fill` instead. I'm keeping it local because only these fields need it, and the mark text says what the art would mean.

On the finished screen, `timeText`, `bestTime`, `levelLabel` and `newRecord` have to sit under the base class's `wonGO`, and `levelFailed` under `lostGO`. Otherwise a lost level would still show times and a won one would say "failed". These are private fields, so I reach them through reflection with `FIELDS`, reading from the declaring type. The `StarWithParticlesBinding` animations get zero scale so they stay out of the visible text. `Main` also needs `DontDestroyOnLoad`, because Advanced loads level scenes such as "hills-1" and Main must survive those loads.

Tests should start in Advanced and reach a level select listing "level 1 (1), level 2, level 3, refillButton". They should check that a level costs one fuel, and that an empty tank on restart opens the refill panel with buyRefill, watchVideo and closeButton but no freeRefill. They should check that a won finish shows times and stars while a lost one shows only the failure. Two related fixes go with this work. Stars should refresh once `anyLevelCompletedObs` fires, and "next level" should return to the level select using `backTo`.